After winning an online challenge, the end of the match is not handled cleanly. The result should be reported to the server exactly once while the win dialog stays open, and confirming that dialog should return the player to the menu. Separately, the CPU sometimes overlooks a better double when choosing which tile to play.

In GameLogic, FinishMatch sets completeSent and then reports the result: it withdraws, completes or cancels the challenge. It never sets gameOver, though. So after a win, anything gated on gameOver probably keeps running every frame. That may be turn handling or whatever drives the end-of-game dialog. The completeSent flag alone does not seem to stop it. The direct fix is to set gameOver inside FinishMatch. That way every path that ends a match marks the game as over in one place. The alternative is to patch each caller or the WIN branch on its own, which is easier to get wrong. I still need to check that nothing reads gameOver as meaning "lost" or "offline only".

The test should build a real accepted challenge and start GameScene. It then sets the GameLogic fields for an online win (challengeId, myTurn, myScore) and sets status to WIN. After a few frames the manager should show COMPLETE, which shows the result was reported. A trigger should then land in MenuScene. While I'm in GameLogic, I'll also fix the double selection. Its guard compares SideValue1, a pip value, against tileCount, a tile count, which mixes units and can skip doubles. The comparison made through CountTilesWithValue already enforces the rule stated in the comment, so that guard can go.